Computing the Mozscape signature string currently resets the process-wide HttpEncoder.Current to the default encoder as a side effect. Any custom encoder that the application or another component installed is silently replaced. The signature should still be URL-encoded by the default rules, but whatever encoder is set elsewhere must stay in place.

Right now CalculateSignatureAuthenticationString computes the HMAC-SHA1 hash, Base64-encodes it, and then assigns HttpEncoder.Current = HttpEncoder.Default before calling HttpUtility.UrlEncode. That assignment makes the encoding predictable, but it is global mutable state in the AppDomain. Anyone relying on a custom encoder loses it the first time a signature is built. Simply dropping the assignment would let a custom encoder change how '+', '/' and '=' are escaped. Saving and restoring Current around the call would still be racy across threads. So I'll add a small private sealed subclass of HttpEncoder whose static helper calls the protected UrlEncode(byte[], int, int) on its own instance. That gives the default rules without ever touching Current.

The test should install a fresh custom HttpEncoder and restore the previous one in a finally block. It should assert that the result matches AccessID=member-1&Expires=digits&Signature= with no raw '+', '/' or '=' left in the signature. It should also assert that HttpEncoder.Current is still the same custom instance afterwards. The test file needs a using for System.Web.Util.